Plugin code that asks the client to change items, add items or refresh the GUI has to call these messaging helpers as static methods and pass itself in as the executor. We want them to be callable directly on the executor object, like `this.RequestChangeItems(...)`, so extension code reads more naturally. Existing static-style calls must keep working.

RequestChangeItems, RequestAddItems and NotifyRefreshGUIRequired are static helpers that take an `object executor` as their first parameter. They build a message (EditableItemsChangeRequest or RefreshGUIRequiredMessage, with the executor as sender) and send it through Messenger.Default. Because the executor is always passed explicitly, every call site repeats the class name and `this`. Marking the first parameter with `this` turns each helper into an extension method on object. The body and the message sent stay exactly the same, and explicit static calls still compile. The containing class must already be a non-nested static class for this to work; I still need to check that. I'm not taking the other route of adding instance methods to a base class, because executors are arbitrary objects.

Extending `object` puts these methods in IntelliSense on every type wherever this namespace is imported. That is acceptable because the namespace is specific to extensibility. I should look for any name clashes with existing instance methods on executor types, since an instance method would win over the extension. The other helpers in the class, such as the one that sends DocumentRefreshedMessage, stay static-only for now. A test should confirm that calling `executor.NotifyRefreshGUIRequired()` sends a RefreshGUIRequiredMessage whose sender is that executor, and that the static-call form behaves the same way.